When the same image path is passed more than once on the command line, the repeats are silently dropped, while repeated PDF paths are all kept. Image arguments should be handled like PDFs: every path given is kept, in the order given.

Right now the argument loop collects `files`, and `pdfs` is every file whose extension matches ".pdf" case-insensitively. `images` is then `files.Except(pdfs)`. `Except` is a set operation: it returns only distinct elements, so duplicate image paths collapse into one. The PDF list uses a plain `Where`, so it keeps duplicates. The two lists are therefore built on different terms. The intent is simply "everything that is not a PDF", and a set difference is the wrong tool for that.

I'll pull the extension test into a small local static function, `IsPdf`, next to `PrintItems`. I'll use it for both lists, with `Where(IsPdf)` for PDFs and `Where(f => !IsPdf(f))` for images. This keeps the two lists exact complements of `files`, preserves order and duplicates, and keeps the classification in one place so it can't drift. Nothing else needs to change. A test should check that a repeated image path appears twice in `images`, that a ".PDF" file lands only in `pdfs`, and that mixed input keeps its original order within each list.